The EasySetup code in the BIOS EasyMethods layer casts `CMD_INDEX_EZSETUP` to `uint` every time it passes the value to `RetrieveSupportStatus`, `RetrieceAttribute` or `RetrieveHeaderInfo`. The same cast appears in each of the three initialization paths. It is noise, and it hides what type the command index really has. A wrong value could also slip through it silently.

I want these call sites to pass the command index as it is, with no conversion, and with no change in behavior. The EasySmartFan code and the other EasyMethods classes should get the same cleanup so that they stay consistent.

This file has three initialization paths. Two of them check and set an `iSmiPort`, and the third takes a `smiPort` argument. Each one has a branch that queries support and the buffer attribute through `RetrieveSupportStatus` and `RetrieceAttribute`. The other branch copies the port and address from an `oSmiData` object. After either branch, `RetrieveHeaderInfo` runs with whatever `SwSmiPort` and `BufferPhysicalAddress` ended up set. All three SMI helpers are called with `(uint)CMD_INDEX_EZSETUP`, which makes nine casts in total. The EasySmartFan counterpart has the same pattern with `CMD_INDEX_EZSMARTFAN`, and its group-number helper `RetrieveGroupNumber` does too.

The cast is there because the command-index constant and the helpers' command parameter have not agreed on a type. Writing the conversion at every call site spreads that mismatch around. An explicit cast also accepts values that would not convert implicitly, so a negative or wrongly typed index would compile without complaint. I would rather the argument be passed directly and have the compiler check it.

One option is an overload or wrapper that takes the constant's current type. That adds more surface just to hide the same mismatch. The simpler route is to make the constant and the parameter line up, then drop the casts. Nothing about the call shape or argument order changes. The `out` parameters, the `== false` early returns, and the order of assignments to `Supported`, `SwSmiPort` and `BufferPhysicalAddress` all stay as they are. I still need to check how `CMD_INDEX_EZSETUP` and `CMD_INDEX_EZSMARTFAN` are declared, and what the helpers' first parameter type is. If the constants are `const int` with non-negative values, C# already allows the implicit constant conversion to `uint`, and dropping the cast compiles as is. If they are typed some other way, they probably need to become `uint` in the shared base or constants file. Either way, the value passed must be bit-for-bit the same as before.

The other places that use these constants need the same treatment, or I end up with half the code casting and half not. That covers the EasySmartFan initialization paths and its two group-number wrappers around `RetrieveGroupNumber`. In those wrappers, only the command argument changes. The handling of the `uGroupNumber` result stays as it is, including the existing note that the 64-bit result holds only EBX. Other EasyMethods classes probably follow the same pattern with their own `CMD_INDEX_*` constants, and I need to search for every `(uint)CMD_INDEX_` occurrence. If some caller elsewhere relies on the constant being signed, changing its type could break that caller, so those uses need a look too.

There is one edge case. The `catch` blocks swallow everything, so a type problem at runtime would never surface from here. That is another reason to prefer a compile-time match over a cast. The method names are left as they are, including the misspelled `RetrieceAttribute`, since renaming them is a separate concern.

As for tests, this cleanup should not change behavior. A test should check that each of the three initialization paths still passes the same command index to the support, attribute and header calls. It should also check that the port-and-address-from-data branch still reaches `RetrieveHeaderInfo` with the copied values. If the SMI layer can be stubbed, recording the command argument and asserting it equals the constant's numeric value would pin this down for both EasySetup and EasySmartFan. It would also confirm that the group-number wrapper still yields the same `pGroupNumber`.